The create and update handlers for POS functions in this controller use local names that mislead. A single deserialized function is called `FuncList`, and the JObject fetched for an update is `currentFunctionList`, though neither holds a list. The two by-reference out-values are called `poss` and `dna`, which say nothing about their content. Anyone reading or changing these handlers has to work out what each variable really holds. The names should describe what they carry, and the comments that mention them should match, while behaviour stays exactly as it is today.

In the create path, the request body `Obj` is turned into one `DorlaVex.FuncPOSClass` and stored in `FuncList`. That value is passed to `SaveFunction(..., true)` and returned as the response message. In the update path, `IsPOSFunction(ID, ref poss)` checks that the function exists and fills `poss` by reference. `poss` is then reset, `dna` is set to true, and both go with `ID` by reference into `GetPOSFunctionByID`. The result becomes a JObject called `currentFunctionList`. It is validated against `Obj`, gets `POSFunctionID` set back to `ID`, is converted to `fpinfo`, and is saved with `false`. None of these values is a collection. That makes the "List" suffix wrong, and `poss` and `dna` are unclear.

I plan to rename only. `FuncList` becomes `posFunction`, since it is one POS function. `currentFunctionList` becomes `currentFunction`. `poss` becomes `position`, which is probably what the abbreviation means. `dna` becomes `enabled`, my best reading of a flag that is set to true before the fetch. It is still worth a look at the provider's parameter names to confirm that these two readings are right. I also reword the comments that name these variables so they use the new names. Their meaning stays the same, including the notes about resetting `position` and about `enabled` being true before the call.

I am deliberately not changing the provider signatures. Dropping the `ref` usage or returning a tuple from `GetPOSFunctionByID` would also make the code clearer, but that touches other code. This task is limited to naming inside this file. Order of operations stays the same: the existence check, the reset, validation before save, the `POSFunctionID` override, and the true/false arguments to `SaveFunction`. `fpinfo` is a weak name too, but it is not misleading, so I leave it alone to keep the change small.

Every variable is local, so nothing outside this file needs to change. Because `ref` arguments take locals, the renamed variables still bind the same way, and the compiler will catch any missed reference. A test should confirm that behaviour is unchanged. Create should save with `true` and echo the saved object. Update should return NotFound for an unknown ID and BadRequest when validation reports errors. Otherwise update should save with `false` and with `POSFunctionID` forced to the route ID.